Tapping "Fetch OBBs" only logs that the expansion files are being fetched. No main expansion file ends up on disk, and the OBB screen goes on showing "NOT AVAILABLE" unless the scene is reloaded. After a fetch, the main file (main.1.obb) should be in place, and the screen should show it and drop the fetch button on its own.

Today the OBB test hides the gap. It taps "Fetch OBBs" after a wait of 1 and checks the "[store] fetching the expansion files" message. Then it creates the obb folder under persistentDataPath itself, with a main.1.game.obb file, and reloads the scene with Engine.LoadScene. The label turns to ".../main.1.game.obb" only because the test placed the file there. So the test never proves that the fetch yields anything or that the screen follows it. The name main.1.game.obb also does not match the main.1.obb that the label should now report. The fetch path probably needs to write the file and refresh the label, which still needs a look in the store code.

I'll rewrite the test to drive only the UI. It waits, checks "NOT AVAILABLE", taps "Fetch OBBs", waits 2, and checks the message. It must not touch the disk or reload the scene. After that it checks that the label reads ".../main.1.obb" and that "Fetch OBBs" is gone. The obb directory is deleted in a finally block so later tests start clean. One edge case: if the fetch fails to create the folder, Directory.Delete probably throws in the finally block and hides the real assertion.